The product property registrations are hard to read because almost every group assignment wraps Metadata.Group in an explicit cast to IMetadataKey<string, object>. The same habit shows up elsewhere: ports and dynamic-property holders are cast to IHaveDynamicProperties just to reach DP or call SetValue. These casts make the registration blocks noisy and hide the few lines that differ between properties. The casts should go, and the code should read plainly. Every property must keep exactly the group, name, sort path, quality and format it has today. Nothing should change at runtime.

Each property in this static registration block is registered through DynamicProperty.Register and then given its metadata. That covers a name, a group, and where relevant a sort path, quality, display quality, number format or sortable flag. The group is set in two styles. Some properties call SetValue with a local group value such as technical, dimention, electric, general or bussines. Others use the indexer with ResourceValue<string>.GetValue("Group_Physical") or "Group_Technical". In both styles Metadata.Group is first cast to IMetadataKey<string, object>. Every group line in the block carries that cast, and it makes the block harder to read than it needs to be.

I want to drop the cast and call SetValue or the indexer on Metadata.Group directly. This only works without a behaviour change if the declared type of Metadata.Group already exposes those members with the same meaning. I still need to open the Metadata declaration and confirm this. If Group is declared as IMetadataKey<string, object>, or as a type that inherits those members without hiding them, the cast is a no-op and removing it is purely cosmetic. There is a risk to rule out. The concrete key type might implement the interface explicitly. It might also have its own SetValue overload or indexer with a narrower value type, or with different side effects. If so, the calls would bind to different members. Anything that fails to compile I will see at once. A silent rebinding is the thing I must check for.

I prefer removing the casts over adding a small helper, such as a method that sets the group for a property. A helper would be one more thing to learn, and it would still hide which key is involved. The surrounding lines already call Metadata.Name.SetValue, Metadata.SortPath[...] and Metadata.Quality[...] with no casts, so the plain form matches them. I also keep the two styles, SetValue and the indexer, exactly as each property has them now. Mixing in a style change would make it harder to confirm that each property's group is unchanged. Names, sort paths, qualities, number formats and flags stay as they are.

The same cleanup applies to the other product definition file and to the connection and specification code. There, ports and dynamic-property holders are cast to IHaveDynamicProperties before DP is read. Dropping the cast on p and port is safe only if their declared types already expose DP, which I expect the compiler to confirm. SetCanBeTransformed needs more care. It now casts dp.DP to IHaveDynamicProperties before calling SetValue<bool>. Calling SetValue<bool> on the DynamicProperties value directly may bind to an instance method instead of an extension method on the interface. An instance method would win over an extension. I need to check that DynamicProperties.SetValue<bool> stores the value the same way. In particular it must apply the same coercion and change notification as the interface path.

Edge cases are mostly about overload binding, not data. In the indexer form the right-hand side is a string from ResourceValue.GetValue. Under the interface the value type is object. If the concrete indexer were typed differently, the conversion would change. The local group values in the SetValue form raise the same question, since their types need a look. The Groups property sets its group before its name. That order does not matter, and I leave it alone.

A test should register the properties and assert that each one reports the same group value as before. It should cover both the SetValue style and the indexer style, and include at least a technical, dimention, electric and physical case. Another test should round-trip SetCanBeTransformed and read the flag back. A third should check that the region-compatibility filter in the conditions code returns the same input and output ports for a fixture product.